The upload client now raises a daily upload event and renames its Upload parameters. This integration does not subscribe to the daily event, so nothing runs on the daily schedule. It also still calls Upload with the old argument names, which no longer match. The integration should handle the daily event, and it should build against the updated client like the other integrations in the project.

Right now Run wires up DisplayStatus, InitialUpload and HourlyUpload, and then returns client.RunCommand(args). No DailyUpload subscription exists. Every Upload call passes the named arguments allTransactions and customerSince, and the hourly call also passes vehiclesSince. The client now probably exposes transactions, lastCustomerUpdate and lastVehicleUpdate instead, so those names have to change in the initial, hourly and locations-only calls. The values passed stay exactly as they are: GetAllTransactions or GetRecentTransactions, the customerSince and vehiclesSince locals, and null where null was passed.

I'll subscribe with client.DailyUpload += DailyUpload before RunCommand. The other integrations do the same, and handlers must be attached before the command runs. The locations-only method that calls Upload with GetLocations() is probably the one that serves as the daily handler. I'll confirm its signature matches the upload callback. I'm also adding a Models alias for the Valdavik namespace, and I still need to check where it's used.

A test should check a few things. The daily command should call Upload once, with locations filled in and transactions, appointments and customers null. The hourly path should still pass its since-timestamps through under the new parameter names. Initial upload should still send all transactions for the past days.